When the player changes floors by stairs, the zone-transition fade-in shows the player the same way as after a door: fading in from the start over the door fade-in time. Stair transitions should hold the player invisible for a short delay and then fade in over their own duration. Door transitions should keep their current timing.

Right now ZoneTransitionFadeInTick scales the normalized progress f by Constants.World.FloorTransitionTimeFadeIn to get elapsed time. It divides that by Constants.Player.DoorFadeInTime and clamps the result to 0..1 to get Alpha. It never looks at how the player is travelling, so stairs get the door timing. The transition object already carries a TransportationType, so I can branch on whether it is TransportationObjectType.Stair. For stairs I subtract Constants.Player.StairFadeInDelay before dividing by StairFadeInTime. The clamp keeps Alpha at 0 during the delay, and a negative value there can't leak through. The door path stays the same formula as before.

I need to check that StairFadeInDelay and StairFadeInTime exist in Constants.Player. I also need to check that their sum fits inside FloorTransitionTimeFadeIn, or the player never reaches full alpha before ZoneTransitionEnd. A test should pin down three things for stairs: Alpha is 0 before the delay, partial in the middle, and 1 after delay plus time. Door Alpha values should not change.